Under Mono, UI tests that depend on BackgroundWorker completions hang until they time out, and only when they run after another test in the same run. The test host runs each test body on its own new STA thread, and that setup does not work under Mono. Every test should receive its worker completions and pass whatever its order in the run, on Windows and on Mono.

Right now `TestHost.Run` starts a new background STA thread for each test. It runs the body there, records any exception in `failure`, and joins with a 90-second limit. The exception is then rethrown through `ExceptionDispatchInfo`. Under Mono, background workers post their completion to the first thread that used Windows Forms, not to the thread that started them. So the first test's thread receives the posts, and every later test waits for completions that go to a thread that has already finished. The tests that wait on worker results, such as the analysis tests loading figures or the e-mail batch tests, are the ones this hurts. Setting up a synchronization context per thread would not help, because Mono still chooses that first thread.

My fix is to keep one long-lived background STA thread for the whole test run. A static `BlockingCollection<System.Action>` is created once and consumed by that thread. `Run` adds the body to the queue and waits on a `ManualResetEventSlim` that is set in a `finally`, so it is signalled even when the body throws. The 90-second timeout and the rethrow behave as before. One consequence is that tests now run one after another on that thread. If a body truly hangs, the queue stays blocked for every later test, which is acceptable because the timeout still reports it. A test worth keeping is two worker-dependent tests run back to back, both of which should finish.